In SPolaroidCameraBehaviour, the code that updates the brightness handle after an exposure change stores its position in a variable named as if it were the depth-of-field handle. This misleads anyone reading or editing the exposure UI. The variable name should match what it holds. Behaviour must not change.

After the gamma exposure changes, the method reads the anchoredPosition of UIPolaroidManager.BrightnessHandle. It maps gamma_exposure.gamma from the range min_exposure..max_exposure onto a y of -100..110 with TGScriptUtils.LinearFormula, then writes the position back. The local holding that position is called new_dof_handle_position. It was probably copied from a depth-of-field handle update somewhere else in the class. A reader could easily think this code moves the wrong handle. Renaming the local to new_brightness_handle_position fixes that, and it fits the other readability renames across the project, like the SPullManager axis variables and the SSteerLogic arrival speed.

This is a plain rename of a method-local variable, so nothing outside the method refers to it. The mapping, the bounds and the handle being written all stay the same. I still need to check that the name new_brightness_handle_position isn't already used elsewhere in the same method. No new test is needed. The existing behaviour, where min_exposure puts the handle at y -100 and max_exposure puts it at y 110, should stay as it is.